The reader details view model no longer builds against the current shared models and the current state-machine library. The configuration-type, feature-state and board-check names it uses have changed or gone, and the call it makes to export the connection state machine as a DOT graph is no longer there. Please bring this view model back in line so the project compiles again. Behaviour must not change: the SNMP and Seos admin configuration labels, the hardware support rows, the reader name chosen for the board, and the state machine graph export should all work as before.

This view model turns the device context into display data. For the SNMP configuration it maps each type to a label: "Standard", the ICE reference's name for a custom config, "Not Determined", and "Unknown" for anything else. It does the same for the Seos admin configuration type. For the core board it picks a reader name, using IXRAZO_READER_NAME when a ReaderInfo check reports that particular board. It also builds a list of HWSupportBooleanItem rows. HF is always marked as supported. UHF and keypad rows come from HardwareInfo on Radionix boards, and the illumination and sound rows appear only when Lm3532 or Sound is reported as supported. On RevC0 the pinger row is hard-coded as supported. Last, ExportDotGraph returns the state machine as a DOT string.

None of this compiles now. The enum members it refers to (SNMPConfigurationType.StandardConfig, CustomConfig, Undetermined, SeosAdminConfigurationType.Undetermined, FeatureState.Applicable) were probably renamed in the shared model. The sibling view models already compare against FeatureState.HasSupport where they used to use PRESENT or Enabled. That points to one "supported" value that I need to use here as well. The board check is now IsJingdeBoard instead of IsIxrazoBoard. I keep IXRAZO_READER_NAME as the name it returns, so the chosen reader name does not change. The current Stateless package probably no longer has ToDotGraph on the machine. Its replacement formats the machine's info, so ExportDotGraph becomes Stateless.Graph.UmlDotGraph.Format(_stateMachine.GetInfo()).

I could add compatibility aliases in the model, such as an Applicable member equal to HasSupport. I won't. The other view models are already moving to the new names, and duplicate enum members would only blur which name is the right one. Renaming at each use site keeps the meaning the same. For the state machine, pinning an older Stateless version would hold back the whole solution just to keep one debug export working. The static import of Utils.Helper also goes. Nothing left in this file seems to need it, but I still need to confirm that no extension method used here was coming from that import.

Edge cases are about keeping each mapping the same. The switch keeps its default branch ahead of the NotDetermined case, which is legal C# and does not change the result. An unknown value still falls to "Unknown". HF and the RevC0 pinger still use the supported value, and the Lm3532 and Sound conditions still show a row only when support is reported. If HasSupport is not a true rename of Applicable and covers a different set of states, those rows could change. I need to check the enum before treating this as purely mechanical. The Graph output format may also differ slightly from the old ToDotGraph output. Anything that parses the exported string would need a look.

Other places in the project probably still use the old names: other view models, converters, and XAML bindings on enum values. A solution-wide build will show the ones in code. String-based references, like converter parameters, can only be found by searching for the old member names.

Tests should cover the outputs that matter. Each SNMP and Seos admin configuration type should map to its expected label, including the unknown fallback. A Radionix board with Lm3532 and Sound supported should get the illumination and sound rows, and a board without them should not. A Radionix RevC0 board should always show the pinger row as supported. The board check should pick the right reader name. ExportDotGraph should return a non-empty graph whose text starts like a DOT digraph.